When a scenario has no long-term care months of anticipated care set, the report page fails while it is being filled. The months label and the labels filled after it, such as the individuals' names, are left empty. An unset month count should show as 0, and the rest of the page should fill normally.

Right now lblMonthsValue takes its value from LongTermCareMonthsOfAnticipatedCare.Value cast to double. That property is nullable, so when it is unset, .Value throws. The comment there already says so: the exception stops the labels after it from being filled, including lblIndiv1FN4 and lblIndiv2FN4. The cause is reading the nullable without a fallback. The comment says "Same as above", so there is probably a similar nullable read earlier in this method that should get a look too, but I'm limiting this change to the months field.

The fix is to coalesce the null to 0 and then cast, and to rewrite the comment to match. I could wrap the whole block in a try/catch or leave the label blank. Catching would hide real failures, and a blank label departs from how the neighbouring numeric labels show values, so 0 is the better choice. A test should build a scenario with the month count unset and check two things: that lblMonthsValue shows 0, and that the name labels that follow it are still filled. A set value should display as before.